Numbering list styles are lost when a rich-edit document goes through the JSON export/import round trip. A document that defines a named numbering list style, such as one called "Outline", comes back with that style missing from its NumberingListStyles collection. Imported documents should keep their numbering list styles, with their names intact, just as they already keep numbering lists and abstract numbering lists.

The JSON import routine for numbering list styles builds a style object and fills in its deleted, hidden and semihidden flags from the hashtable. As far as I can tell, it never adds that style to documentModel.NumberingListStyles. The object is simply dropped, so the imported document ends up with no numbering list styles at all. The fix is to add the style to the collection at the end of that creation routine. A separate FinishImportFromHashtable step exists, probably for resolving links once everything is in place, but registration belongs at creation time so that later lookups by index can find the style. I still need to check that nothing else in that path adds the style a second time.

The round-trip test already builds an abstract numbering list, a numbering list and a numbered paragraph. I'll add a NumberingListStyle named "Outline" that points at NumberingListIndex 0. Then I'll assert that the imported document has exactly one numbering list style and that its StyleName is "Outline". Using Single() checks both that the style survives and that it is not duplicated.